Stacking power-ups in a multiplayer race leaves the character in a broken state. Using a boost pack while a shield is up leaves the shield on, and using a shield while a boost runs leaves the boost's effects in place. Using a second boost on top of a first can leave the character at the wrong base speed once everything ends. Separately, the double-coins particle effect comes back at the magnet effect's emission rate, not its own. Each new power-up should cleanly end the one it replaces and restore the character's normal state. Each effect should play at the rate set for it in the inspector.

Right now, in multiplayer, ActivateShield turns on invulnerabilityFx and sets the multiplayer shield duration without looking at what is already running. When ActivateBurst is called with force, it skips the "refuse if anything is active" check and goes straight into ending reborn and changing physics. It never ends the current shield or burst. The burst path keeps _prevBaseSpeed and _prevChangeLaneTime so it can put them back. A forced second burst probably captures the already-boosted values as the ones to restore, so the character does not return to the speed it had before the first boost. A shield that replaces a burst probably means the burst's own ending never runs. A burst that replaces a shield probably leaves the shield state behind in the same way.

My fix is to end the replaced effect explicitly at the point of override. In multiplayer, ActivateShield calls DeactivateBurst when _currentPowerUp is Burst. In the forced branch of ActivateBurst, a running Shield goes through DeactivateShield and a running Burst goes through DeactivateBurst, before the reborn handling and the new physics. I could call DeactivateAllEffects, as the double-coins path does. That would also tear down magnet or double coins, but the multiplayer shield is meant to keep other effects. So I only end the one effect that conflicts. The single-player refusal stays as it is. It still needs a check that DeactivateBurst restores the saved speed and lane time, and that DeactivateShield clears invulnerability. Both should be safe to call at this point.

The emission problem is a plain mix-up. Awake stores only _magnetParticleEmissionRate, and the double-coins activation restores its rate from that value. The ending phase lowers the rate to 10, so each effect needs its own stored inspector value. I add _doubleCoinsParticleEmissionRate, capture it in Awake next to the magnet one, use it when double coins activates, and update the comment to cover both rates.

The race test should cover the multiplayer sequences once the race is running. For one player, use Shield, then Boost, then Boost. Once nothing is active, the controller must not be shielded, and baseSpeed must be no lower than it was before the packs. For another player, use Boost then Shield, and afterwards the controller must not be invulnerable.